The stream view window always opens on the primary screen and with a fixed distortion. Users with more than one monitor, or who need a different lens correction, cannot adjust either, and nothing is kept between sessions. Both should be configurable and remembered.

The settings class already persists things like MoonlightMode, the controller pose ages, and nested objects such as GamewarpSettings, each initialised from a static Default. Nothing in it describes the stream view window, so wherever that window is created it can only use fixed values: the primary screen and some hard-coded distortion. I'll add a StreamViewDistort property of type DistortSettings, initialised to DistortSettings.Default to match the Gamewarp pattern so older settings files load with sane values. Next to it goes a MonitorOutput string that holds the screen name, where null means the primary screen. A name rather than an index should hold up better when monitors are reordered.

The window code still needs a look so it reads both values. If no screen matches the stored name, probably because the monitor was unplugged, it should fall back to the primary one. A UI to edit the values is also needed. Tests should check that a settings file without these keys deserialises to the default distortion and a null monitor, and that both values survive a save and reload.